The COM interop class declarations for the PDF toolkit, gtPDFFormTextFieldXClass among them, pass raw short casts such as (short) 0 and (short) 2 to ClassInterface and TypeLibType. Readers cannot see what those numbers mean. The declarations should state their intent with the named framework enum values, while the COM metadata stays exactly the same.

Right now gtPDFFormTextFieldXClass carries ClassInterface((short) 0) and TypeLibType((short) 2), which picks the attributes' short constructors. In the framework enums, 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. Switching to the enum overloads leaves the metadata the same and makes the intent readable. Dropping the attributes or changing their values would alter interop behaviour, and I don't want that. The Guid, ComImport, and the DispId and InternalCall members stay as they are.

The same pattern appears on the other form field and annotation classes, and the document class uses 0x26. That value breaks down as FCanCreate | FLicensed | FControl (2 + 4 + 0x20). So I'm converting all of these together, including the fully qualified attribute forms in the shared classes file. I also need to check the remaining files for leftover short casts. There's no behaviour to test. The check is that the build succeeds and that the emitted type library flags and class interface values match the previous ones.